The macro manager form no longer builds. Shared pieces it relies on have moved or been renamed across the Phoenix solution. The translateable form base class now lives among the WinForms helpers. The editing-mode enumeration uses Display and Insert where it used View and Add. The macro validation failure values are now EmptyTitle and EmptyText. MacroManagerBox should compile against these definitions and behave exactly as before. It should open locked in display mode, switch to insert from the context menu, and point the user at the title or text box when validation fails.

MacroManagerBox derives from Phoenix.View.TranslateableForm and still uses the old Usage names. The field starts at Usage.Add and the constructor sets Usage.View. The Usage setter switches on View and Add to set the apply button's caption and enabled state and to lock or unlock the fields. The apply handler branches on the same values, and ClearData sets View. The context-menu handler calls ClearData, which puts the form back into View, and then sets Add. The failure handler maps MacroFailedOn.Title and MacroFailedOn.Text to tb_Title and tb_Text. All of these definitions have moved or been renamed elsewhere. The other manager boxes are being moved to Phoenix.Helpers.Winforms for TranslateableForm and to Usage.Insert, Update and Delete. Their input and helper types now come from Phoenix.Presenter.Interfaces.Input and Phoenix.Presenter.Helpers.

The fix is a rename with no change in behaviour. I will point the base class at Phoenix.Helpers.Winforms.TranslateableForm with a fully qualified name, as the class already does. I will add the two Presenter usings and map View to Display, Add to Insert, Title to EmptyTitle and Text to EmptyText. I could add compatibility aliases on the enums so the old names keep compiling, but the sibling forms are moving to the new names directly. Two names for the same mode would make switches on Usage easy to get wrong. So every file gets updated.

Each switch on usage has to stay complete for the modes this form supports. The default branches should still catch anything unexpected. The field initialiser still starts at Insert, and the constructor then moves to Display. The comment there says it replaces "the Add value", so I will probably reword it to match. The context-menu path must still reset to Display first and then go to Insert. That order matters: if it ran the other way, the insert mode would be wiped straight away. Other files that use MacroFailedOn or the old Usage members probably need the same treatment. That includes the macro presenter, which raises the failures. I still need to check them.

A test should open the form and assert it starts in Display. In that state btn_Apply should read "Apply", be disabled, and the fields should be locked. After the insert menu action, the button should read "Insert" and be enabled. Raising EmptyTitle should focus tb_Title, and raising EmptyText should focus tb_Text.